The slot-setup and auto-config code carries a lot of noise: casts on constants and variables that already have the right type, parentheses around single identifiers, and a stray verbatim-identifier prefix on a property read. One comment is also wrong. It says port 0 is opened at 115200, n, 8, 1, but the port number depends on the OS platform and is 1 on several of them. I want this tidied so the code reads plainly and the comment matches what runs, with no change at all to the values, control names, labels or paths the form produces.

The constructor picks `usePort` and `slotBase` from `Utility.OSPlatform`. Platforms 1 and 5 get port 0 and base 0. Platforms 2, 3 and 4 get port 1 and base 1. Each `slotBase` assignment wraps its literal in `(byte)`. C# already converts a constant literal in range to a narrower integral type on its own, so the cast does nothing whether `slotBase` is a byte or some wider integral type. Dropping it leaves the stored values exactly 0 or 1, as now.

The scan block opens the UART with `IOAPI.uart_Open(usePort, 115200, 8, 0, 1)`. The comment above it still says "Port 0", which is false whenever the platform chose port 1. I'm not putting a number in the comment, since it would go stale again. I'll just say the chosen port is opened at 115200, n, 8, 1. The baud and framing arguments stay as they are.

In the loop that builds the per-slot controls, the `Name` and `Text` strings are written as `"Config" + (i).ToString()` and the like. The parentheses around a bare `i` add nothing. Writing `i.ToString()` gives identical strings, so "Config", "SlotIndex", "SlotStatus" and "ScanIO" names and the "Slot:" label text come out the same. That does not affect `LoadConfigHandle`, because it reads the slot back from `Tag`. Other code may find controls by name, so names must not drift, and they don't. Locations, sizes and colours stay untouched.

In the load-config dialog, `String path = @opDlg.InitialDirectory;` uses `@` on an identifier. That is the verbatim-identifier prefix, not a verbatim string. It is legal but meaningless here and could mislead a reader into thinking an escape rule applies. Removing it reads the same property. `FileUtil.MKDir(path)` then gets the same directory, so the folder is still created before the dialog opens.

Alongside this, in the config-run helper another file raises `EventCenter.Raise((short)slot, configStruct)`. I'll drop that cast too, which is only neutral if `slot` is already a short there or `Raise` has a single matching signature. I still need to check that `Raise` has no other overloads, such as one taking an int, that would now be picked instead. That would quietly change which handler runs. The `(short)` on `configStruct.ConfigCmd.Count` stays because `Count` is an int and the narrowing is real. I'm keeping the if/else-if platform chain as it is. Folding it into a table or switch would be a larger rewrite than this cleanup needs, and the duplicated branches for 2, 3 and 4 are harmless.

Since nothing should change behaviourally, a test should pin down the observable outputs. For each platform value 1 through 5, check the resulting `usePort` and `slotBase`. For a given slot range, check the generated control `Name`s and the "Slot:" label text. Check that the path passed to `MKDir` equals `InitialDirectory`. Check that the event raised after configuring carries the same slot value and reaches the same handler as before. A build with warnings enabled is a cheap extra check that no implicit-conversion error appears where a cast was removed.